When the background download of chrome-win.zip from the update server fails, for example because the file is missing on the server, the launcher ends instead of carrying on. A failed or missing Chrome download should never bring down the launcher. The launcher should keep running and the app should still start.

A background thread deletes any leftover chrome-win.zip in Application.StartupPath, downloads it with WebClient from App.ServerHost plus "/download/chrome-win.zip", opens it as a ZipArchive, extracts it with ExtractZipFile, and then deletes the zip. Nothing in that body catches exceptions. A failure such as a 404 from DownloadFile, a corrupt archive, or a locked file goes unhandled on a thread. An unhandled exception on any thread ends the process, so IsBackground = true does not help here. That is how a missing Chrome package takes the launcher down with it.

The fix is to put the whole thread body, including the first delete, inside a try with an empty catch, since Chrome is optional for the main view. I considered catching only WebException, but extraction and file I/O can fail as well. A swallowed failure can leave a partial tmp_file behind, and the next run already deletes that. A test should delete chrome-win.zip on the server side, wait for the GET request in the server log, then check that the launcher has not exited and that version 3.0.0 still runs.